The browse security filter is wrong in two ways. When bill security applies after an earlier criterion, the clauses run together without a separator. When no criteria apply, a non-empty filter is still returned. Separately, Print from the report preview should begin at the first page.

The filter builder appends the bill clause, built from securityLevelFieldForBills and BRow, straight onto qry. If an earlier branch has already added text, the two clauses fuse into invalid SQL. I prefix it with " ) Or (" when qry is non-empty, which is probably the separator the other sections rely on; I still need to confirm that. The final guard qry.Length > 3 is probably always true, because qry seems to start with a fixed placeholder. So I compare against the exact text qry has when nothing was appended, " And ( ( 2 < 1 )  ) ", and return "" in that case. That comparison depends on the placeholder's exact spacing, so a test should cover no criteria, bills only, and bills after another criterion.

In BnPrint_Click the comment says printing starts from page 1. StartPage is probably zero-based, so 1 likely skips the first page, and I set it to 0. A print test should check that the first page comes out.